The ship-steering helper that moves the ship to a given x by mouse input is private to the level tests, so other test classes cannot reuse it. Other tests also need a way to steer the ship into a moving object through real input, not by setting positions. Both should be shared in the Play helper class.

Right now the level tests keep a private SteerTo. It feeds "mouse x" input, proportional to the gap and clamped to ±5, until the ship is within 0.05 of the target x, with a 3-second limit. It then zeroes the axis and waits 10 frames. It reads the ship through the tests' own PlayerT. To share it I move it into Play and take the ship from GameConfig.instance.player.transform, so it has no dependency on any test class. The level tests then call Play.SteerTo, and the red-tile step can also use it to park the ship at x=4 while the intro arrows pass.

I also want a FlyInto(target, seconds) helper. It tracks the target's current x each frame and holds "mouse y" at 5. It stops when the target is null, meaning destroyed, or when the time runs out. Afterwards it zeroes both axes so no input leaks into later steps. The x must be read every frame because the target may move. A test should pin down that the ship really reaches the object through input alone.